When a hidden card has a flag such as F3, opening the card list clears that flag, but the Dictionary still shows F3 with its old count. Flag counts shown elsewhere should reflect the cleared flags straight away, without needing a restart.

The phrase query clears F1 through F5 on every row where Hidden = 1 just before it runs, so that a hidden card never also shows up in a flag set. The app, though, keeps cached results in App.cardSetWithWordCount and App.phraseCounts, and this silent UPDATE leaves them untouched. So the Dictionary probably keeps listing the old tag counts even after the flags are gone. The fix is to drop both caches when the UPDATE really changes rows. RunExecute returns a count, so I can check it is above 0. Clearing the caches every time would also be correct, but it would throw away valid data on each query, since most queries change nothing.

Callers that read these caches probably rebuild them when they find null, but that still needs a look. The UI test should flag a card F3, hide it, and open the Hidden card list, which runs the clearing. Then the Dictionary should show F3 followed by "No words or phrases", and before the clear GetPhraseCounts should report the hidden card as tagged F3.